The XML doc summaries on the plan tests in BatMobile.Tests.Audits begin with labels such as "C2:" and "C3:". A reader cannot make sense of these codes from the code alone. The summaries should just state the behaviour each test covers, so they stay readable and accurate whatever those codes once referred to.

Three tests carry these prefixes: PlanShowsItsPinsAndOffPlanReserves has "C2:", and MeasuresFollowTheScaleSavedOnThePlan and ScaleSetOnThePlanOutlivesTheServerCopy have "C3:". Nothing in the test code explains what C2 or C3 stand for. They are probably references to some outside checklist or audit numbering, which fits the Audits namespace. If that numbering moves or is forgotten, the tags become noise or point to the wrong thing. The sentences after the codes already describe the behaviour clearly, so I will drop just the prefixes and keep the wording.

I am not renaming the tests or moving them into groups by code, because the method names already say what each one checks. This is comment-only, so no test behaviour changes and there is nothing new to assert. Other test files in the project probably use the same kind of prefix, and I will check them so the cleanup is consistent. The build and test run should come out the same as before.